On Mono, when the All view has been scrolled to its end and a block further down the tree is then selected (for example an Alarm entry), the grid shows that block's rows starting too late, or shows nothing. The block should appear whole, beginning at its first row, so users can read it without scrolling.

After filtering, the selection code makes the Value cell of the first visible row the current cell. Mono then scrolls toward that cell by adding up the heights of every row in between, hidden rows included. Once most rows in the list are filtered out, that sum is far too large, so the view lands past the block's start or on empty space. Setting the current cell alone does not fix this. I plan to also set FirstDisplayedScrollingRowIndex to MinFoundRow. In DataGridViewEx I will shadow that property so the scroll bar is placed at the summed height of the visible rows above the target, capped at the scroll bar's Maximum, and then call Mono's non-public OnVScrollBarScroll through reflection. If that method cannot be found, the setter keeps the base behaviour.

The test needs to reproduce the bad state. It switches to the All list, makes the last row's Value cell current and refreshes, then selects the first child under Alarm and refreshes again. It should then check that the rows that are both visible and displayed are exactly A1tP through A6tP, in order, by their AbbrName.